The mission item code identifies survey-grid and corridor-grid items by raw numbers (0xC350/0xC351 here, 50000/50001 elsewhere). The same command gets spelled different ways, which is hard to read and easy to break. Every place should refer to these commands by their MAVLink command names.

In this docking form's switch on the selected item's command, the survey branch matches (ushort)0xC350 and the corridor branch matches (ushort)0xC351. Those are hex for 50000 and 50001. Other places use decimal, such as the map context-menu handlers, the marker drawing, the custom waypoint control and the command check that returns true. So the same two commands appear as hex in one file and decimal in others, and neither spelling says what the command means. I'll use (ushort)MAVLink.MAV_CMD.SURVEY_GRID_PATTERN and CORRIDOR_GRID_PATTERN, matching how every other case in these switches already names its command. This is better than adding local constants, because the enum is what the rest of the code switches on.

The values should stay 50000 and 50001. Before I swap anything, I need to confirm the MAV_CMD enum in our MAVLink definitions actually has these two members with those values. Otherwise saved missions would suddenly show up as other item types. The other raw numbers in those files change too: takeoff/land IDs, VTOL states, tools mode. A test should check that a survey item and a corridor item still open their own control panels and draw their own map markers.